A Loved toy that doesn't land its double activation currently does nothing at all, when it should still act once. Separately, the Mind King's power leaves the play area in reverse order. Both break effects that depend on which card is on top.

In the base Toy, a Loved modifier can run EffectFunc twice. Right after that branch, though, a separate check returns early for any Loved toy. So on the times the double doesn't fire, the Loved toy returns before any single activation runs. A Loved toy ends up weaker than an unmodified one. The fix is to return only from inside the double branch and let the non-double case fall through, probably to the normal single call further down. In MindKing.EffectFunc, iterating a Stack yields top first. Pushing each card onto newArea therefore flips the play area.

One way to fix MindKing is to rebuild or reverse newArea after the loop. Iterating the play area with a LINQ Reverse is simpler, because the 50% step inside the loop keeps working card by card and only the order changes. One test uses a seeded Calc.Random and a Loved toy on a draw. It should assert that the result always shows one or two activations and never zero. A second test should check that MindKing keeps the play area's top-to-bottom order for every card it leaves untouched.